When a border value is set by date and no graph point can be found for one or both sides, the left and right indices end up invalid instead of keeping the 0 fallback. Border indices should stay usable whenever the points are missing, so charts don't break.

In both places where LordGraphBorderValue resolves its border by date, the code first sets RightIndex and LeftIndex to 0 in some cases. This probably happens when the lookup found no points. It then calls graph.IndexOf for left and right (or leftPoint and rightPoint) anyway, and sets mIsDateSet to true. So the 0 fallback is thrown away as soon as it is set. IndexOf on a null point probably returns -1 or something equally unusable, and downstream code then indexes with it.

I will make the two IndexOf assignments run only when both points are non-null. I could instead turn them into an else of the check that resets to 0, but that only holds if that check's condition is exactly "either point is null". An explicit null test does not depend on it. If only one point is null, neither index is taken from IndexOf, and the indices keep whatever they already held. I need to check that the earlier reset actually covers that case. A test should check three things: with both points present, the indices match their positions in the graph; with missing points, both indices stay 0; and mIsDateSet still becomes true in every case.